The select lists built by CreateSelectInput put each row's value and title into the page exactly as they are stored. A title holding an apostrophe, a less-than sign or a tag therefore breaks the markup or renders as HTML. Each option should show its stored title as literal text, and its value should survive the attribute intact. Persian letters must stay readable.

CreateSelectInput runs the query and, for each row, appends an option element. The value of the ValueName column goes into a double-quoted value attribute, and the TitleName column becomes the element text. Both are concatenated raw. The doc comment says this outright: no HTML encoding. A title like Tom's <b>شرکت</b> therefore emits a real bold tag, and a value containing a double quote ends the attribute early. The fix is to pass both pieces through System.Net.WebUtility.HtmlEncode in both branches, the selected one and the plain one. I am not touching the comparison against SelValue, because that compares raw data to raw data and should stay unencoded. HtmlEncode returns null for null input, so the ?.ToString() calls still concatenate to empty as before. I also need to update the doc comment so it no longer promises raw output.

WebUtility.HtmlEncode turns the apostrophe into &#39; and the angle brackets into &lt; and &gt;. As far as I recall, it leaves Arabic-script letters alone, so Persian titles stay readable. The test should check one exact option string built from an inline select: value 1, with a title that has an apostrophe, a b tag and Persian text. It asserts the encoded form Tom&#39;s &lt;b&gt;شرکت&lt;/b&gt;, which pins both the encoding and the untouched Persian. Callers that already pass encoded text in should probably get a look for double encoding.